Dynamic quest series have no way of learning that a quest they spawned has been completed, so they cannot log or track its completion. When any quest completes, that completion should be announced so the series can record it, without changing how rewards, completion actions or dialogs behave.

Today CompleteQuest grants the quest's rewards, starts onCompleteActionSequence when there is one, and raises the internal SVQuestEventType.COMPLETE event through RaiseQuestEvent. After that it optionally shows the completion dialog and starts the quests it spawns. None of this reaches the dynamic quest series. The existing event goes through the manager's own quest-event path, and making the series depend on that would tie them to SVQuestManager. It is probably cleaner to raise the completion through the notifications hub the series already listen on, passing only quest.id.

I raise it right after the COMPLETE event and before the dialog and the spawned quests. That way a series sees the completion before follow-up quests start. It also fires whatever showDialog is. The doc comment on CompleteQuest needs updating to mention the new step. The handler on the series side still needs a look. Quests that no series owns should simply be ignored there. A test should pin down three things: completing a quest raises the notification exactly once with its id, it does so whatever showDialog is, and it arrives before any spawned quest starts.